When the player uses the region picker (the "select all regions" panel) to jump to another region, followers are left behind in the old region. They should travel with the player just as they do with ordinary movement. The map test should show that a follower arrives in the new region and leaves the old one, and that the region preview lists it there.

The map test opens the SelectAllRegion panel with a callback that calls map.MoveTo(loc, reg, false), picks region 2 (the ferry), and clicks OKBtn. Today it only asserts that the player is at "0","2". Wanderer_0 is known to be in region "0","0" at that point. Nothing checks what happens to an entity marked as a follower. I want the test to mark Wanderer_0 as a follower with MapEntityModel.Instance.SetFollower before the jump. After the jump it should assert that Entity("Wanderer_0").RegionID is "2" and that region "0","0" no longer lists it. Then it clears the follower flag, so later steps such as the boatman interaction are not affected.

Since Wanderer_0 now stands at the ferry, the RegionPreview for "0","2" should show one more entity in EntityList, so the count there goes from 1 to 2. That count is the test's check that the follower is also registered in the new region's entity list, not just given a new RegionID. Whether MoveTo already moves followers when its third argument is false still needs a look, along with whether the picker path goes through the same follower handling as normal movement. If it doesn't, the fix belongs in that path.